The match session keeps a running count of seconds played, but nothing in a session actually depends on time. The counter only adds per-frame work and a property that looks meaningful but isn't. It should go, while keeping the per-frame entry point that the board still calls.

Right now the session class exposes PlayTime, a float with a private setter. The level setup resets it to zero alongside MovesMade, Score and CurrentOutOfMovesCount, and Update adds Time.deltaTime to it every frame. Sessions are driven by moves, targets and collect events, not by elapsed time. So this counter is dead state that suggests a time rule exists when none does.

I'm deleting the property, its reset, and the accumulation. I'm keeping Update as an empty method because BoardManager probably calls it each frame, and removing it would mean changing that caller too. I'll put a doc comment on it explaining why it is empty, so nobody refills it by reflex. Before deleting PlayTime I still need to search the project for any reader, such as UI, analytics or save data, since any remaining reference would break the build. A test should confirm that a session still initialises and tracks moves and score the same way without the timer.